The merge-entities dialog code is hard to read because its local variables have meaningless names such as wtp, v, x, dtn, feb, num, num2 and num3. Anyone maintaining the merge flow or the radio-button list layout has to work out from context what each one holds. That is especially hard in the layout routine, where three numeric constants control spacing and nothing says which is which. The locals should be renamed to describe their roles, with no change in behaviour, so that later fixes to merging and layout are less error-prone.

The dialog builds a panel of radio buttons, one per entity item, each with its item in Tag. On OK it walks m_pnlList.Controls and treats the checked radio's item as the merge target and the rest as items to merge. It refuses system items and items without FullControl permission, then hands a Tuple of target and list to MergeWorker. Dispose and the list-rebuild method both unhook OnRadioButtonCheckedChanged from every radio. The logic is fine. The trouble is that the locals read like noise: wtp for a control, v for the radio cast, x for the target, dtn and feb for items, and num, num2 and num3 for spacing values.

I'll rename by role. The loop variable over the panel becomes control, the cast becomes radio, and the chosen item becomes target. The loop variables over items become item. In the rebuild method, num and num2 are the running y and x passed into AddRadioButton, which already takes parameters named y and x, so I'll give them those names. In AddRadioButton, num3 is added to x after the radio's width, num2 is added to y after each label line, and num is added after the owner label to end the block. So they become radioSpacing, lineSpacing and itemSpacing.

One trap is that x currently names the target IEntityItem in OnOkButtonClicked, while I want x to mean a horizontal coordinate elsewhere. Because the target becomes target, x is free in the rebuild method and no single method uses x in both senses. AddRadioButton already uses radio for its new RadioButton. The names I'm adding elsewhere sit in separate methods, so nothing shadows anything. I also need every use inside each method to move together. That includes the Tuple construction passed to MergeWorker.Run, the PermissionDB.IsAuthorized call, the IfSystem check, and every y += line in AddRadioButton. A missed use would fail to compile instead of misbehaving, which is some comfort.

I considered going further by turning the spacings into class-level constants, or by swapping the repeated unhook loop for a helper, since the same four lines appear in Dispose and in the rebuild. I'm holding back. The aim is readability with zero behaviour change, and a pure rename keeps the review trivial. Pulling the loop into a method can come later. The values 18, 20, 5 and 15 stay exactly as they are.

The edge cases are the same as now. If no radio is checked, target stays null and the existing message box returns early. If the panel contains non-radio controls such as the labels, the as-cast gives null and they are skipped. The 18 starting values are still passed as y first and x second, matching AddRadioButton's parameter order. I need to keep that order, because swapping them during the rename is the one mistake that would compile but shift the layout.

Since nothing observable changes, a test mainly needs to show equivalence. For a given list of entity items, the radio buttons and labels should land at the same coordinates as before. Selecting one radio and pressing OK should pass that item as the first tuple element and all the others as the list. The system-item and permission refusals should still fire. Building the project and opening the dialog with a contact and a non-contact item should confirm the layout and the merge path.